The hotkey formatter test is parameterised over two key strokes that exercise the same path, while the user-facing titles for GUI modes have no test at all. The suite should keep one digit-key formatter check and add coverage that every GUI mode has its own title and that an unknown mode fails loudly.

Right now HotKeyFormatter_NamesKeysForUsers is a theory with two cases: Digit5 with no modifiers giving "5", and Control+A giving "Ctrl + A". Both go through FormatLocalizedKey. The second case adds upkeep without much extra confidence, and the tests across the project are being trimmed in the same way. I'll turn it into a single fact for the digit case. Meanwhile GuiModeTextConverter.ConvertToLocalizedText has no test, so a new enum value could ship with a copied or missing title and nobody would notice.

Writing one InlineData per mode would go stale as soon as the enum grows. Instead I'll run through Enum.GetValues<GuiMode>() and check that the number of distinct converted titles matches the number of modes. That catches duplicates without tying the test to particular localized strings. For unknown input, a cast of 99 to GuiMode should throw NotImplementedException. I believe that's what the converter's default branch does today, but I need to confirm it before I rely on that exact exception type.